When properties are filtered through the property dictionary and some dictionary names match no entity attribute, the returned PropertyDescriptorCollection contains trailing null entries. Consumers enumerating the collection can then hit nulls. The collection should hold only real descriptors.

When filterWithProperties is set and dicProperty has entries, the code allocates pc with dicProperty.Count slots. It then fills only the slots whose attribute metadata matches, advancing cnt with each one. Any dictionary name that matches no attribute leaves a null at the end of the array, and that array goes straight into new PropertyDescriptorCollection. Code that iterates the collection or looks up descriptors probably does not expect nulls, so those slots are a latent NullReferenceException.

I could switch to a List and call ToArray, but the array path is already in place. Trimming pc to cnt after the loop with Array.Resize is the smaller change, and it leaves the unfiltered branch alone whenever cnt already equals the length. I also want the sizing comment to state the new behaviour. A test should pass a dictionary that includes a name with no matching attribute and assert that the collection's Count equals the number of matches and that it holds no null entries.